When an audit rule expression is saved from its edit dialog and passes the all-company apply-date check, the dialog closes as a success, but the expression's content is not brought up to date with the edit. It should be refreshed on every successful save path, so the saved rule reflects what the user entered.

Both save paths in this view call `controller.CheckExpApplyDateByAllCompany`, one with `expList` and `applyBeginDate`, the other with `tempExpList` and `date`. Each passes a callback that sets `ViewModel.CurrentEditExpression.IsValidate` to true, sets `IsClickOk`, and closes the `RadWindow` with `DialogResult = true`. Neither callback refreshes the expression content before closing. So whatever consumes the result after the dialog closes probably reads stale content.

I'll have the controller refresh the content inside both success callbacks, right after validation is marked and before the dialog result is set. Putting it in the callback rather than before the date check means a rejected save never touches the content. The controller needs an `updateExpContent` method, which probably belongs in the controller's own file; I still need to check what it should rebuild from the current edit state. A test should save through each path and confirm the content is updated only when the date check passes.